When a saved retail sale is brought back onto the form, the account name and address come up blank or wrong. The salesman's list change appears to wipe them out. Loading a sale should show exactly the account, address and salesman that were stored, so that the entry can be checked or updated.

The load routine fills txtEntryNo and dtpDated, then AccountNo, cboAccountName and lblAddress, and only after those sets cboSalesMan.Text. Setting the salesman raises SelectedIndexChanged. That handler refills the account list for the salesman and clears the account and the address, so it undoes the three values just written. The simplest fix is to set the salesman first and then the account fields. An alternative is to suppress the handler with a flag, but that adds state every other path would have to respect. I also need to check whether cboAccountName.Text can still match an item once the refilled list is bound.

This probably depends on the shared combo-filling helper. It should assign DisplayMember before DataSource, so that the events raised during binding carry the value and not the row type. Calculate's loop also needs its own local i, because setting cboAccountName.Text can reach PendingJar, which uses the module's i. A test should open a sale and assert the account list for the salesman, the address and the saved values.